Local variable names in the machine code are misleading and hard to follow. In the fuel system, GetBaseTick uses names like GetSeatBehavior, SetSeatsRender and GetFirstSeatInSeats, which read like method calls. GetItemBurnTime calls any item "wood" even when it is pellets. Rename these locals to describe what they actually hold, consistently across the mod, with no change in behaviour.

GetBaseTick fetches the EntityBehaviorSeatable, nulls its Controller, takes seat 0 as an EntityMountableSeat and doubles basetick when that seat's controls report Sprint. The locals are named as if they were methods (GetSeatBehavior, GetFirstSeatInSeats), and SetSeatsRender suggests a setter or rendering when it is just the seat array. GetItemBurnTime names the fuel-slot entry MachInv and the stack's item "wood", although it is compared against brirazo:pellets. I want names that say what each thing is: seatable, seats, driverSeat, fuelSlot and item. Seat 0 is already called driverSeat in another feature file, so I'll reuse that name. The same seat-lookup block in SystemAnimation should get the same names so both read alike.

This is a pure rename. I'm leaving the behaviour alone, including the side effect of clearing Controller inside a getter and the unchecked cast of seats[0]. Those deserve a separate look, not a change mixed into a naming pass. Nearby renames in other files also help readability: plrpos becomes machinePos, playerEntityTarget becomes entityPlayer, and mme becomes machine. No test should change. The existing behaviour, where sprinting doubles the tick and a non-pellet item or empty slot yields its current burn time, should still hold, and a build should confirm nothing else referenced the old names.